On the member profile form, typing into the weight goal, body fat goal or other goal fields does not register as a change the way edits to other fields like the address do. The form should notice edits to these three goal fields the same way it notices edits elsewhere, so that whatever the form does on an edit also happens for goal changes.

Right now the designer code hooks TxtBodyFatGoal, TxtWeightGoal and TxtOtherGoal to TxtAddress_EditValueChanged through their EnabledChanged event, not EditValueChanged. The handler's name shows it is meant to fire when a value is edited, and it is probably the form's shared "something changed" handler. Because these three are wired to enabled-state changes, typing into them never calls it. It only fires if the control is enabled or disabled, which is unrelated to user input and may also give false triggers during load or mode switching. It looks like a wrong pick from the event list.

The fix is to subscribe these three editors to EditValueChanged with the same handler and leave everything else alone. I don't want to add a separate handler or rewire events in code-behind, since reusing TxtAddress_EditValueChanged keeps these fields consistent with the rest of the form. Nearby controls such as TxtFitnessGoal still need a look to see if they have the same mistake. Since the handler now runs on real edits, including values set programmatically when a member is loaded, I should check whether it guards against load-time changes the way it presumably does for the address field. A test should confirm that editing each of the three goal fields triggers the handler, and that toggling their Enabled state no longer does.